The order list screen's code still refers to the layout string on the saved column settings as `FieldInfos`, and to slip types through the old `SlipType` enum with its long Japanese member names. Both the settings class and the slip-type enum now use clearer names elsewhere. As a result, this code no longer lines up with those definitions and will not compile. The screen needs to save and restore the column layout and apply the per-slip-type edit locks exactly as it does today, using the current names. The rename must not change which cells are locked.

This screen persists its column layout in two places. One is a serialized `OrderListFieldsSetting` written to a file, which is built from the concatenated field-info strings along with the date type and the charter and closing flags. The other is a configuration section that carries the same values. On restore it reads the layout string back from either source, and in the section branch it returns early when that string is empty. The cell-editing handlers lock cells by slip type. A monthly closing slip locks every column. Four slip types keep the per-trip amount editable and every other type locks it. Only spot slips can change the base fee.

The layout property has been renamed to `Fields` and the slip-type enum has become `SlipTypes`, with short English members. Every reference here has to follow those renames. For the property, that means the object initializer, the section assignment, and both read paths. For the enum, the closing slip maps to `Close`; the four editable per-trip types map to `Charter`, `CharterMonthly`, `Regular` and `RegularMonthly`; spot maps to `Spot`. I'm keeping every condition's shape exactly as it is, so the locking behaviour doesn't move. I'm not wrapping the old names in aliases, because one naming scheme is easier to read than two.

The mapping for each old member needs care, because the old names are close to one another. The closing-lock check uses a 常駐便締め情報生成 value. The editable list uses 常駐締め済み情報生成 and 定期締め済み情報生成 values, which are different members. I'm still checking that `Close` carries the same integer as the old closing member, and that `CharterMonthly` and `RegularMonthly` match the two 締め済み members. If a value shifts, the wrong rows lock and nothing reports it.

The XML property rename deserves a look. If the serializer derives the element name from the property name, settings files saved earlier will have the layout under the old element. In that case `Fields` comes back null, and the restore path treats it like an empty layout. I still need to check whether the setting class pins the element name. Tests should do two things. One is a round trip of a file saved with the old element name, to confirm the layout still loads. The other covers each slip type's read-only state on the closing, per-trip and base-fee columns.